A ticket flagged to start immediately and a ticket flagged for the legacy API should mean the same thing: the job runs alone at once as a legacy request. Today they are separate bits, so a job marked one way can be mishandled by code checking the other. Clearing the flag should send the job into a multi-service envelope.

Right now TICKET_FLAG_START_IMMEDIATELY has its own bit, 1 << 17, apart from USE_LEGACY_API. As I understand the dispatch, both describe one decision: a job that is handled on its own at once as a legacy request, versus one that is batched into a multi-service envelope. AdManager probably names the same idea TICKET_FLAG_SYNCH. With two bits, a caller that sets one and a check that tests the other can disagree, so a ticket meant to start immediately can end up in an envelope, or the reverse. I could set both bits at every call site or map one onto the other where flags are read. Making TICKET_FLAG_START_IMMEDIATELY an alias of USE_LEGACY_API is simpler, because then the two can never drift apart. I will add a comment saying what the flag means and what clearing it does.

First I need to confirm that USE_LEGACY_API does not collide with any other flag. I also need to find any code that relies on bit 17 staying distinct, such as masks, flag combinations or stored values. Call sites that set both flags still work, since the alias makes that redundant. AdManager and other users probably need a look so they agree on this one bit. A test should check two things. A ticket with TICKET_FLAG_START_IMMEDIATELY set must be treated as a legacy, single-job request. The same ticket with the flag cleared must join the multi-service envelope.